In DNSLockdown's Main, the flag that decides whether to run as a service or do install handling is named and commented as if a StartPending status meant the service was being re-installed. It actually means the service control manager is starting it. The name and comments should say this, so nobody misreads or wrongly extends the startup logic.

Main walks ServiceController.GetServices() looking for the "DNSLockdown" service. When it finds it with status StartPending, it sets a boolean. If the boolean is false, it goes into the install/uninstall handling. If it is true, it calls ServiceBase.Run with a new Service1. The boolean is called servicesToInstallExists, and its comment says a StartPending status means the service is being re-installed. That is wrong. StartPending is the state the service control manager reports while it launches the executable as the service, which is exactly why the else branch hands control to ServiceBase.Run.

I'm renaming the flag to serviceIsStarting and correcting the comment to say the SCM is starting the service. The "end of if" trailing comments need the same name so they still match. This is purely cosmetic. The conditions, the StartPending check, and both branches keep their behaviour, so there is nothing new for a test to cover. Existing behaviour (the run path taken only under StartPending) should still hold after the rename.